When a CDISP instruction's operands are typed beside the bar, the typed values land in the wrong slots. The leading constant 0 that CDISP starts with gets overwritten, and the following operands shift. Typed operands should fill the slots after the option slot and any leading constants, and those constants should keep their values.

Right now the typed-operand path keeps only the first operand of an advanced instruction that has more than one operand. That first slot is the option slot; for a LABEL, operand 0 is its number. The split text from operandBox then fills the list from that point on. CDISP is changing to start operand 1 as a ConstantType with value "0", matching how its blank operands appear. As things stand, the first typed value would replace that constant and every later value would land one slot too early.

My fix is to move `first` forward past every consecutive ConstantType operand that follows the option slot. Those operands are then kept along with the option slot. I guard the advance with `first > 0` so that plain and single-operand elements are unaffected. I also check it against GetNoOfOperands so the advance cannot run off the end of the list. A test should type operands for CDISP and check three things: the option slot is kept, the 0 stays at operand 1, and the typed values start at operand 2. A LABEL and a timer should still place their operands the same way as before.